When a player says they like the game in the rate-game panel, the panel currently opens the store page and marks the game reviewed on its own. The earn-bonus panel's review tile handles the same action. Both paths should behave identically. Then the review reward and state stay consistent and the store link lives in one place.

Today, when the rate panel closes and userLikesTheGame is true, SetStatus calls Application.OpenURL with a hard-coded market link, sets DataScript.reviewed and saves. The earn-bonus panel's review tile does the same job, so there are two paths. The rate-panel path probably skips whatever the tile does beyond that, such as granting the review bonus or hiding the tile. I'd rather route the action through the tile than copy its logic here. Calling scriptPanelEarnBonus.bonuses[5]'s ButtonEarnCoin.OnClick("review") through MainCamera keeps one source of truth.

The reset handling after it stays as it is. The index 5 is brittle, so I need to check that bonuses[5] really is the review tile. I also need to check that OnClick works when the earn-bonus panel is closed or the tile has already been used. Related cleanup: the share text drops its hard-coded store link. The game-over offer banners get hidden once reviewed, followed or liked. A test should confirm that liking the game via the rate panel ends with reviewed saved and the same reward as tapping the tile.